Several helper and controller method names in the editor don't say what the methods actually do. Examples are the one that registers a pending async invoke with the server controller, the clipboard copy helper, and the helper that releases the copied text afterwards. Call sites read ambiguously. These names should be clearer and used the same way across both editors.

In this file, the key-handling path starts a BeginInvoke and hands the async result to mainForm.ServerController.Track along with the form. "Track" does not say that what it holds is a pending invoke result. Another text box passes the same kind of result to a method called Register, so the same operation goes by two names. The copy routine calls UiHelper.SetClipboardText and then UiHelper.ReleaseText with the length of the text. That length is passed only after selectedText has been cleared, so the call is about freeing memory, not about the text. The helper names are being aligned across the project, and here I switch to TrackInvoke, CopyToClipboard and ReleaseMemory.

The change is a rename only. Arguments, their order, and the surrounding logic stay the same. That includes the aborted flag and the IsSyntaxHighlighted argument. The declarations in the controller and in UiHelper, plus every other caller in both editors, need the matching rename, or the build breaks. I should search for any leftover Track, Register, SetClipboardText or ReleaseText uses. Behaviour does not change, so the test is simply that the project compiles and that copy and run still work as before.